Constant projectile speed ignores the per-projectile balance keys. Damage and dynamic and homing speed values come from projectileKeys, but the constant speed always reads the shared unprefixed ProjectileSpeed key. Weapons with several projectile types therefore cannot tune constant speed per projectile, and every type gets the same value.

When speedSettings.selected is 0, the balance setup builds ConstantSpeed from weapon.GetFloat using MetaPredefinedAttributes.Weapon.ProjectileSpeed, falling back to speedSettings.constant.speed. Every other value in this method, such as damage through projectileKeys.Damage and probably the dynamic and homing fields, goes through projectileKeys. So the constant branch is the one place that skips the per-projectile key set. The comment there even records the difference, so it was known and left in place. The fix is to read projectileKeys.ProjectileSpeed instead and rewrite the comment to match. I assume projectileKeys already exposes ProjectileSpeed, and I need to check that before relying on it.

The fallback to the configured constant speed stays the same, and so does the rule that selections other than 0 and 1 set neither speed. One risk: existing weapon configs that set only the unprefixed key will now fall back to the default. Those configs need a look, and probably need migrating. A test should set different prefixed ProjectileSpeed values on two projectiles and check that each gets its own constant speed. It should also check that a missing key still falls back to the default.